The designer controls are littered with redundant casts, such as casting null to string before passing it to Json.Serialize. They add noise and trigger code-analysis warnings. These casts should go, with the serialized output sent to the client staying exactly the same.

In the selection-changed handler, serializedDescriptor is set from Json.Serialize((string)null) twice: once as its initial value, and again when requireTypeDescriptor is false. The result goes into the onSelectionChangedResponse script as the last argument, unquoted. The cast does nothing useful if Json.Serialize has a single parameter or an object parameter. Its only real effect would be to steer overload resolution. So before I drop it, I need to check Json.Serialize's overloads. If there is more than one, a bare null could become ambiguous or bind to a different method that emits something other than JSON null.

The same cleanup belongs in the sibling designer controls. These include the other Json.Serialize((string)null) calls, the (object) cast in the isPageSchema conditional, the IMetaItem "as" cast passed to GetClassDescriptor, and the (IDesignItem) casts on parent in the move logic. Each one is safe to remove only if the compiler already infers the same type. A test should confirm that the response script still ends with a literal null when no type descriptor is requested.